The main lobby tab page is empty apart from creating the multi-table handler. It has no lobby tab, no active-tables tab, and nothing reacts when a table is opened. Players need to browse the cash lobby, see the tables they play at or watch, and be brought to that list when asked.

Today the MainTabPage constructor only assigns ModCommon.ImplemultiTable a new ObjInvokeGameTable, so the tabbed page has no children. The handler's UpdateMultiTable event has no subscriber, so a table handed on from the lobby, or tapped again in the active list, goes nowhere on this page. I want three things done in the constructor. First, wire UpdateMultiTable to GameLobbyViewModel.AddActiveTable so each table handed on gets recorded as active. Second, add NewGameLobby and an ActiveTablePage as children, with the lobby first so it stays the opening tab. Third, subscribe on Application.Current to "ShowTableGameTable" so the page switches to the active-tables tab.

I keep a reference to the ActiveTablePage instance so the subscription can set CurrentPage to it directly instead of searching Children. The bool in that message is ignored, and that is probably fine for now. The event is subscribed on a static method, but on the fresh handler the constructor just created, while the message subscription is never removed, so if the page is rebuilt the message handlers stack up. That still needs a look. Tests should check that opening a table through play or watch shows it in the correct tab, and that a table handed on again stays listed.